The scene setup code leaves several Text fields on UI_elements unassigned. This covers the pause panel's labels (info, game condition, goal, and the continue, options and quit button captions), the camera settings labels (section title, distance, height, reset-to-default), and the race time readout next to the hit timer. Anything that sets or localizes these texts at runtime gets nothing to work with. All of these fields should be wired to their scene objects, as the other UI texts already are.

Right now the builder in Scenes fills UI_elements mostly through Ui<T>(name, parent) and Go(name, parent, active). For groups of texts it loops over field names and assigns them via reflection with typeof(UI_elements).GetField(n).SetValue. The finish_info texts are handled that way, but panel_paused and paused_setting only get their sliders and the pause button bound. Their labels stay null. Code that sets or localizes those labels probably hits null references or silently skips them. The same goes for Text_time_race, which lives beside Text_timer_hit.

The plan is to copy the reflection loop that already exists: one loop for the six pause-panel texts under ui.panel_paused, and one for the four camera-setting texts under ui.paused_setting. The second loop has to come after paused_setting is created. Writing one assignment per field would work too, but the loop matches the finish_info block and keeps things short. Text_time_race has no separate parent variable, so I look it up under Text_timer_hit.transform.parent.gameObject, which is the timer_hit object that Go returns. The catch with reflection is that any field name in the arrays that doesn't match a public field on UI_elements makes GetField return null and throws at build time. I still need to check that all ten names exist as public Text fields. I also need to check that the scene objects really sit under those parents, since paused_setting and timer_hit start inactive and the lookup has to work with that.

A test should build the scene and assert that every one of these fields is non-null and points to an object under the expected parent.